The boomerang component has two sound-ID fields whose names differ only in case: a public `ID` for the return event and a private `id` for the playing flight loop. This is easy to misread and easy to mix up, especially since the skin setup code assigns one of them from outside. Both should get names that say what they hold, with no change in sound behaviour.

In the boomerang class, `ID` is the public event posted in `OnDisable`. It defaults to `Sounds.Play_Syribex_R_Return`. `id` is the playing ID that `PostEvent` returns for the flight loop in `Start`, and `OnDisable` stops it with `StopPlayingID`. `Start` also compares `ID` against the default return event to choose between the default flight loop and the skin flight loop. One is an event ID and the other is a playing ID, and only letter case tells them apart. I'm renaming them to `returnID` and `flightID`. Adding comments instead would leave the trap in place. The same pass covers other vague names: the catch component's private `ID` becomes `catchID`, a skill state's `damage` field becomes `currentDamageCoefficient` so it no longer reads like the `damage` member it feeds, and a helper's `e` becomes `model`.

The field is public and set from outside. The skin-11 setup assigns `ID = Sounds.Play_Syribex_Skin_R_Return`, so that line must move to `returnID`. I still need to search the project for any other writers. Since this is only renaming, a test should check that the default and skin-11 axes still start their own flight loops, that disabling stops the loop, and that it posts the matching return event.